On the Appearance options page, choosing the "Dark" or "Light" colour scheme only flips the dark-mode flag. The interface colours stay as they were, so someone coming from custom colours (a teal command prompt background, say) picks "Dark" and still gets the teal prompt. Picking a scheme should also write that scheme's default colours, so the chosen theme actually looks like itself. When the page is opened again, it should show the chosen scheme, and switching back to "Custom" should still bring up the custom colour list. The existing test should cover this for both Dark and Light.

Right now the dark-scheme branch of the colours panel does only `AdvancedSettings.DarkMode = true`, and the light branch only sets it to false. Its own comment says individual colours are not written. Selecting a scheme therefore leaves every stored colour untouched. That is the bug: the scheme is supposed to mean a fixed set of colours, and after choosing it the settings still hold whatever custom values were there before.

The panel already computes colour sets through `CalculateDarkColors(baseColor, accentColor)` and `CalculateLightColors(...)`, and it has `ApplyColorDictionary`. The fix is to apply the matching dictionary before switching the flag, inside the existing try block, so a failure is still logged and swallowed the way it is today. I could instead write the colours from `AppearanceSettings.GetDefaultState(dark)`. But the panel's calculators already exist and depend on base and accent colour, so reusing them keeps one source of truth for what "Dark" means on this page. I expect, though it needs checking, that with default base and accent they produce the same values as `GetDefaultState(dark)`, because that is what the test compares against.

The order matters. If the flag changed first, listeners on `DarkMode` could react while the colours are still the old custom ones, so the colours go in first. Reopening the page should report the chosen scheme as checked. That probably depends on the stored colours matching the scheme, which is another reason the colours must actually be written. The Light path has the same gap as Dark, so both branches get the same treatment.

The test currently builds one window, picks Dark, checks the flag and list visibility, then picks Custom in the same window. I'll rewrite it as a loop over ("Dark", true) and ("Light", false), with a small helper that builds the page from `OptionsHook.Page`, shows it in a Form, activates it and returns the radio buttons and lists. The helper returns the window so each use can be disposed.

Each round of the loop works like this:
- Start from custom colours, with `AppearanceSettings.CommandPromptBackgroundColor` set to Teal once before the loop.
- Pick the scheme, then assert the DarkMode flag and that the prompt background equals the scheme default's ARGB.
- Assert the visible lists are { false, true }.
- Open a fresh page and check that the checked radio is the mode just picked.
- Pick Custom there and assert the lists flip to { true, false }.

Before all this I call `DefaultColors.RestoreDefaultColors()`, because colours left behind by another page's Cancel could otherwise leak into the comparison. The original DarkMode value is still restored at the end.